The stage selection page in the test-built menu cannot show a won run's result. The winner portraits and difficulty medals are plain images that the start's output never reports, so it cannot be checked that winning a stage lights the difficulty's medal and shows the winner's portrait. Both should be observable.

Right now the stage selection page builds each winner portrait with CharImage, named after the character, and each medal display with CharImage too. These come out as bare images. The page probably swaps sprites or sets a brightness float on the medal material at runtime, and nothing prints either change. The test I want wins Stage1 and returns to the menu. It needs to see, through Shown, which winner portrait appears and which medal is lit.

So I'll build the portraits with NewImage in its shown form, all named "Winner", and give each a sprite named after the character, so the printed sprite name identifies the winner. For the medals I use NewImage as well. Each gets its own copy of its material, so lighting one does not change the others. Its Shown reports the "_Brightness" float, which means Shown needs a materialFloat field that appends that value. The local rank medals stay as CharImage. The test should assert that the medal of the run's difficulty is lit and the winner's portrait is shown.